The proposal service in the business layer's Proposals namespace no longer compiles. Bare names such as Proposals, CalculationData and LBUser in its method signatures bind to the wrong thing, because the business layer also has namespaces with those names. This blocks a test setup that builds the business layer the way its container module registers it, so this service has to be left out of the tests. The service should build again with the same public types and behaviour, so that callers like the SAP transfer server and the new tests can use it.

The service sits in ZENSANIA.LeegooBuilder.Server.BusinessLayer.Proposals. Several members use short type names: GetCalculationDataForProposal returns CalculationData, GetProposals, GetFavoriteProposals and GetProposalsByFilterConditions return Proposals, GetFavoriteProposals takes an LBUser, and FullTextFilter both takes and builds a Proposals. The intended types are the data access collection DataAccess.Core.Proposals.Proposals, DataAccess.Core.System.CalculationData and DataAccess.Core.System.LBUser.

The cause is C# name lookup. Inside a namespace body, the compiler checks the enclosing namespaces before it looks at the file's using directives. From inside BusinessLayer.Proposals, the simple name Proposals first finds the namespace BusinessLayer.Proposals itself. CalculationData likewise finds the namespace BusinessLayer.CalculationData, which the new test module imports, so it exists. A namespace cannot be a return type or appear after new, so these lines fail. For LBUser I suspect the BusinessLayer.Ignos using, or some other imported namespace, brings in a second LBUser. I need to check that. The Ignos using also looks unneeded in this file, so I drop it. I should confirm nothing else in the file depends on it.

I write the full names at each of these few sites, such as DataAccess.Core.Proposals.Proposals. The other choice is a using alias inside the namespace body, as the document generator does for DocumentFormat. An alias called Proposals inside a namespace called Proposals would be hard to read, though. With only a handful of sites, spelling out the type makes clear which Proposals is meant. The partial name DataAccess.Core... resolves through the enclosing ZENSANIA.LeegooBuilder.Server namespace to Server.DataAccess. That only holds if BusinessLayer or BusinessLayer.Proposals has no DataAccess namespace of its own, which I still have to check.

Callers see no change. The types are the same ones the code always meant, so the return and parameter types stay identical, including for the SAP transfer server that calls GetCalculationDataForProposal before a proposal is set. The bodies stay the same too. FullTextFilter still returns the input unchanged on its early path and fills a new collection otherwise, with the shared singleThreadSearchResult set. Other files in this namespace that use bare Proposals or CalculationData will probably break the same way. I need to search for them, and for any interface this service implements whose signatures must match. Once the service compiles, its registration can be added back to the test container module, which currently leaves out types that do not compile.

A test should build the container through the test module and resolve the proposal service, which proves it compiles and registers. It should also check that GetProposals and GetProposalsByFilterConditions hand back the DataAccess.Core.Proposals.Proposals collection. Finally, it should check that FullTextFilter returns the input unchanged when the query asks for no full-text match, and a filtered collection otherwise.